Every combo box filled through the shared loader briefly shows, or hands back, a data row instead of the name or code when its rows are bound. The sales form works around this on its own. All combos should report proper display text and values from the start.

Today cargar_combobox assigns cb.DataSource = tabla first and only then sets DisplayMember and ValueMember. Binding the table raises the selection events while no members are set yet, so handlers probably receive a DataRowView where they expect "Cliente" or a CodCliente. FrmVentas copes by setting DisplayMember in cbcliente_GotFocus and cbvendedor_GotFocus before calling the loader, and a comment explains why. ValueMember is still unset at that moment, so the value seen first is probably still a row. Other callers of the helper get no such help.

I would rather fix the order once in cargar_combobox: DisplayMember, then ValueMember, then DataSource. Then the two lines in FrmVentas are redundant, and I remove them along with that part of the comment. Other forms that copied the same workaround still need a look. A test should bind a combo through the helper and check that the first SelectedValue seen in SelectedIndexChanged is the code, not a DataRowView.